Buying a trade-in chance upgrade charges only the flat base cost, even though whether you can afford it depends on a price that grows with each upgrade. It also stays buyable once the trade-in chance has reached 100 percent. Upgrades should cost the scaled price and stop at 100.

Right now `CanBuyTradeInIncrease` compares COINS against `COINSBANK_TRADEINCHANCE_INCREMENT_COST * TRADEINSUPGRADED`. That means the affordability threshold grows with every purchase. But `BuyTradeInIncrease` subtracts only the unscaled `COINSBANK_TRADEINCHANCE_INCREMENT_COST`. So the player has to hold the scaled amount but pays the base amount. The percentage guard uses `TRADEINPERCENTAGE <= 100`, so at exactly 100 the upgrade is still offered, and buying it pushes the chance past the cap.

I'll make the deduction use the same scaled product, and take it before `TRADEINSUPGRADED` is incremented so the price paid matches the one checked. The guard becomes strictly below 100. Coins must still be strictly greater than the price, so the player keeps at least one coin. If `TRADEINSUPGRADED` can ever be 0, the price would be zero; that still needs a look. The test should buy one step above the threshold and check the remaining coins, the new percentage and the upgrade count. It should also check that with plenty of coins at 100 percent, nothing can be bought.